The duration text for an appointment builds its hour part from `TotalHours` in two ways. The fractional path uses the invariant culture, but the whole-hour path uses the current culture. The hour text should be formatted the same way whatever the user's regional settings are. The code that does this also repeats the same conversion several times and should be tidied.

Right now `hourVal` formats `apptDuration.TotalHours` with `CultureInfo.InvariantCulture` three separate times. It checks for a "." and, if one is found, cuts the string at that point to get the whole hours. In the else branch, though, it calls plain `ToString()`, so that one path depends on the thread culture while the check that chose it did not. I want to format once, keep the result in a local `totalHours`, and use that single string for the check, the `Substring` and the fallback. That removes the culture mismatch and the repeated conversions in one step. I could switch to integer math on `TotalHours` instead, but that would change the text produced for edge values, so I keep the existing string-cutting behaviour.

The model's duration code has the same repeated pattern and gets the same local-variable cleanup. There the else branch already uses the invariant culture. Tests should run under a comma-decimal culture such as de-DE and check that 90 minutes gives "1" for the hour part and that exactly two hours gives "2".